The investigation book breaks when a section has no page unlocked yet. Saving or restoring the book's state while any section is in that state fails, so progress is lost. Unlocking the first entry of such a section also misbehaves: the book should then show page 1 of 1 with its first entry and no "next" button. Separately, when saved progress is merged, a session that stopped on an earlier page than the stored one can still raise the stored content count, even though that count belongs to a different page. Saving and merging should be reliable and keep each count paired with its page.

The book copies each section's last page and current content between its four sections (Cartel, Lieux, Indices, Infos) and the static fields on GameState. It does this in both directions: when it restores state and when SaveContent stores it. Each copy reads the content through m_pages[m_lastPage].GetComponent<UIPage>(). That index is only valid if m_lastPage is at least 0. A section with nothing unlocked carries -1, which GameState can hold for the info section, so either direction throws an index error. The first thing I want is for those lookups never to index below zero.

I'll clamp the index with Mathf.Max(0, m_lastPage) in all eight places. The simpler-looking fix would be to skip the copy whenever m_lastPage is -1. That would leave the GameState content field stale on save, and on restore it would leave page 0's current content unset. The clamp instead maps "no page" onto the first page. That page's content should then be whatever the "nothing shown" value is, -1 included, so the data stays consistent. I'll keep the clamp local to the book rather than change what m_lastPage means. UISection and probably other code compare it against -1 on purpose.

The second problem sits in the PlayerPrefs merge. The stored page becomes the higher of the session page and the stored one. If the session page is strictly higher, its content replaces the stored content. Every other case, though, falls into an else that takes the max of the two content indices. When the session is on an earlier page than the stored one, that mixes a content index from one page into the count for another. The stored page stays the same, but its content can be pushed up to a number that was never reached on it. The fix is to take the max only when the pages are equal, and to leave the stored content alone when the session page is lower. I'll apply this to all four sections identically. I'll also update the comment above the merge so it spells out all three cases.

UISection.ActiveNewContent has to match this. Today it dereferences m_currentPage to check m_full, which probably fails when no page is unlocked. In that case it should go straight to unlocking page 0 with its first entry. The next button should only appear if there was already a page before the newly unlocked one, so it depends on m_lastPage being above -1 before the increment. I should also check that the label update and anything else that touches m_currentPage later in that method copes with it having been null on entry.

Edge cases I need to think about: a stored page that is -1 while the session has reached page 0 takes the "higher" branch and replaces the content, which is correct. Both sides at -1 take the equal branch and keep the larger content, which is harmless. I also need to check the restore path: setting m_lastPage to -1 and then writing into page 0's m_currentContent must not leave Init treating page 0 as unlocked. That depends on how Init reads these fields, so it needs a look.

The book test should set the info section to -1 for both last page and content, then call SaveContent before anything is unlocked, which pins the no-crash path. It should then add info content and assert that entry 0 on page 0 is active, the label reads "1/1" and the next button is hidden. For the merge, I'll seed a stored clues page with content 0 and have the session sit on an earlier page with more content. After saving, the stored clues content must still be 0. Info should end at page 0, content 0.